Several configurator source files, this one included, carry using directives for namespaces they no longer reference. These include Binding.BindableProperties.Generic, Configuration.Wizards and Nodes.Views. The clutter hides real dependencies and produces analyzer warnings. The headers should list only the namespaces each file actually needs, and behavior must not change.

This file's header imports three namespaces that appear to be leftovers: ch.AlraBex.Lantaria.Client.Configurator.Common.Binding.BindableProperties.Generic, ...Configuration.Wizards and ...Nodes.Views. The remaining imports stay as they are, including Common.Binding, Nodes.GraphNodes and the Dms/Xmsi configuration namespaces. Many sibling files in the configurator have the same problem, often the same BindableProperties.Generic line or the Dms.Nodes.GraphNode and Framework.Generic pair. I'm cleaning them up together rather than file by file, so the tidy-up lands as a single, purely cosmetic change.

I delete only the directives and leave the rest of each header alone. I don't reorder or regroup anything, so the change stays easy to review. The main risk is a directive that looks unused but is needed for an extension method or for an attribute resolved by its short name. Dropping one of those breaks the build or quietly binds to a different overload. Before removing each namespace I still need to check that nothing in the file depends on it that way. There is no runtime behavior to test. A clean full build of the solution, with no new errors or warnings, is the check that matters.